The weekly report has two errors. Its first week number can be off near midnight or a week boundary, because it comes from the raw start time rather than the local time. The report's end date does not reflect the last day actually processed. Totals should group by the correct local week and the report's end date should be accurate.

Right now iWeek is computed with bbDateTime.WeekOfTheYear(pCasOd), taking pCasOd as is. If pCasOd is held in UTC, a start shortly after local midnight on a Monday can land in the previous UTC day. The first segment would then get the prior week's number, and the weekly-total trigger would fire at the wrong place. I'll convert with ToLocalTime() before asking for the week. That probably matches how the later days are compared, though I still need to check that the per-day week checks also use local time. Otherwise the first comparison could differ for a reason I haven't traced.

Separately, the report never records how far the inner loop got. I'll set this.EndDate = dtCas at the bottom of each day's iteration, just before dtCas advances to CurDateNext. That way EndDate ends up as the start of the last day processed, not the next unprocessed one. Tests should cover a start near local midnight at a week boundary and check that EndDate equals the final day processed.